The Alpha instrument report code is hard to read and easy to misread. Several setters name their key parameter `method` even though it is a sub-module id, an A/D converter channel or a gas control module type. The report preface and the dispenser section reach instrument details through repeated casts of the generic `Instrument` property. The PMT linearity graph switch converts enum keys to integers before comparing them. I want the names to say what the values are and the instrument access to be direct and typed. The switch should read in terms of the enum. Report output must not change.

Right now `AddSubModuleInfo`, `AddMeasurementParamsADConverterSDmV` and `AddGasControlParameter` all take their dictionary key as a parameter called `method`. Only the A/D converter one has anything to do with measurements, and even there the value is a detector channel. The parser's own comment explains it: the reply number minus one maps to a member such as LATReferenceDetector. I'll rename them to `moduleId`, `channel` and `type` so each matches the key it stores. `ParseReportMeasurementParamsADConverterSDmVSteps` also names its out parameter `method` and documents it as a measurement method. That parser needs the same rename in both the signature and the XML param comment, so callers read consistently from parse to store. Renaming an out parameter doesn't affect callers that pass by position. Any caller using named arguments will need a look.

The preface section casts `Instrument` to `BaseInstrument` six times to read Name, SerialNumber, MajorVersion, MinorVersion, Build and PlateTrayCode. The dispenser section casts once more for `GetDispenserParameters`. The comment beside the preface casts only restates what the cast does. I'll read these through `AlphaInstrument` instead. That gives one typed accessor and drops both the casts and the comment. It also removes the only uses of `BaseInstrument` in this file, so the `Brimerel.MIP.Platform.Instrument` using can go. I still need to confirm nothing else in the file relies on that namespace. The alternative is a local variable holding the cast result in each case block. I'm rejecting it because it keeps the untyped access pattern and just moves the cast.

The version string has to stay exactly as it is. MinorVersion still gets `ToString("D2")`, so 3, 5, 12 still renders as "3.05.12". Before relying on that, I need to check that `AlphaInstrument` exposes the same members with the same types as `BaseInstrument`. In particular, MinorVersion must still be an integer type, or the "D2" format would behave differently. The dispenser list is still fetched once into `dispenserParameters`, and both `First()` and the loop use it. That guarantee from the existing comment holds.

In the PMT graph section, the code switches on `Convert.ToInt16(pmtTable.Key)` and compares against `(int)` casts of `ExpandedDynamicRangePMTVoltages` members. If the key is already that enum, the conversion is pointless and hides the real type. I'll switch on `pmtTable.Key` directly and use plain enum case labels, which only compiles if the key really is that enum type. That check is useful in itself. Behaviour for the four known values stays the same. A key matching none of them is still silently dropped, and a repeated title would still throw in `GraphDatas.Add`. I'm not changing either behaviour here.

The doc comment on `AddSubModuleInfo` already says that a repeated key replaces the earlier value. That stays true, since all three setters still assign through the indexer. Only the parameter names change.

A test should build a preface report from an instrument with known identity values and assert the name, serial number, version string (including the zero-padded minor part) and plate tray code entries. Another should feed each of the four PMT table keys and check each lands under its own graph title. It should also confirm an unrecognised key adds nothing. Finally, parsing an A/D converter reply should store noise and offset under the channel derived from the reply value minus one, the same as before.